On both RrxWindowState and BrxWindowState, the public Parent and RegistryPath properties are typed as the window-state class itself. They are also stored apart from the fields the class really uses. So a caller cannot point an existing window state at a different registry location after construction. Setting RegistryPath should make later saves go under that path.

Today RrxWindowState declares Parent and RegistryPath as auto-properties of type RrxWindowState. BrxWindowState backs the same two properties with its own m_parentProp and m_registryPathProp fields, also typed BrxWindowState. Meanwhile the real state lives in m_parent, a dialog, and m_regPath, a string. So the properties cannot even accept a path string, and nothing set through them reaches the fields the save routines read. I'll retype Parent as the dialog class (RrxUiDialog or BrxUiDialog) and RegistryPath as string, and have both forward straight to m_parent and m_regPath. In Brx I'll drop the two stray backing fields. Adding a separate setter method would leave the misleading properties in place, so fixing the properties themselves is the cleaner route. Anything currently assigning a window state to these properties will probably stop compiling and needs a look.

The tests should build a window state with one name and then set RegistryPath to a different key. After saving a string, the value should be readable under the new path. For Rrx that means saveStringToReg with a subkey; for Brx, saveString at the root. Each test deletes its key afterwards.